The generated wrappers (AECDbVars, the dimension-group display reps, AECSDbDispRepMember and others) force the owning wrapper through a System.IDisposable cast before handing it to the memory transaction. That cast pins every call site to an IDisposable-typed registration and gets in the way of the transaction's object registration taking the wrapper as its own type. The wrappers should pass the wrapper unconverted, with ownership behaviour unchanged.

Today, when a memory transaction is active, cast and createObject build two wrappers over the same native pointer. The owning one (created with true) goes to tr.AddObject after being cast to the concrete wrapper type and then to System.IDisposable. The caller gets a non-owning one (false). Without a transaction the caller gets the owning wrapper directly. The ownership split is correct and stays. The extra interface cast is the problem: it makes the argument's static type IDisposable. If AddObject is being reworked to accept the wrapper's own type, or gains an overload for it, the cast either fails to compile or picks the wrong overload. Probably the transaction's AddObject signature is changing elsewhere, and I still need to check that.

So I drop only the IDisposable cast and keep the concrete cast where it is already there. This is a mechanical edit that has to land in every generated wrapper that uses this pattern. In the AECSMemberNodeId case there is no concrete cast at all, so the raw factory result goes straight in. That must still bind to whatever AddObject now accepts. A test should confirm three things under an active memory transaction: the transaction frees the native object on dispose, the returned wrapper does not own the object, and the no-transaction path still returns an owning wrapper.